In the hand-capture tool, the welcome panel and the input handler, several methods declare a local named `transform`. In a MonoBehaviour that name hides the inherited `transform` member. Readers can mistake which object is moved, and analyzers warn about it. Rename these locals to say what they hold, with no change in behaviour.

In the hand-capture class, two methods each keep a local called `transform` that holds `_currentManipulatingObject.transform`. The send path reads local position, rotation as Euler angles, and scale into a three-element array for `SyncTransform`. The receive path writes `transformInfo` back inside `lock (_lock)`. Because the local shares its name with the component's own `transform` property, it hides that property. A later edit could easily touch the wrong object. The fix is a plain rename to `manipulatedTransform`. I'd rather do that than inline `_currentManipulatingObject.transform` at every use, because the cached local avoids repeated property access and keeps each block short.

The same pattern shows up in the welcome panel, where the local becomes `menuTransform`. It also appears in the joystick fly handler, where it becomes `controllerTransform` and its null check must follow the new name. No logic changes, so tests only need to confirm the values sent and applied stay the same. Compiling cleanly, with the hiding warnings gone, is the main check.